In the Entertainment setup, the video name text box at the bottom of the Edit Video Library dialog does not show or work properly: other controls in the dialog cover it, so users cannot see or edit a video's name. It should be visible and usable.

The constructor creates _videoName as a TextBox named "txtVideoName", docks it to the bottom and adds it to _dialogEditVideoLibrary.Controls. Controls.Add puts it last in the collection, which is the back of the z-order. The dialog's existing controls, probably the grid and button panels, are already laid out and sit in front of it, so they probably overlap and hide it. The cleanest fix is to call BringToFront on the box right after adding it. That draws it on top and lets it take focus and typing. Reordering how the dialog builds its other controls would do the same job but means touching code the dialog owns.

One edge case is that WinForms lays out docked controls by z-order. Moving the box to the front also changes where it ends up compared with any other control docked to the bottom or set to fill. I still need to check the resulting layout, for example that no button row ends up under it. A test in the new Radar/Sounder/AIS/Media dialog tests should open the video library editor, type into the last TextBox on the top dialog and confirm the text reaches the box.